The main window offers nothing to the Melvora collaboration browser. While the browser fetches a shared document, no progress text shows over the main window. When the browser, which is not a document, closes, the window does not reset the way it does after a closed tab. Shared documents also need a way to open in the main window. The browser needs these hooks to fit into the application.

The main form reacts to its own document tabs, but it exposes nothing a non-document MDI child can call. I am giving it small public entry points. The bool `ShowProgressBar` forwards to the existing two-argument overload with a null text, so the status-bar behaviour stays in one place. The `String` overload sets `_progressBar.LabelText` and calls `Show(this)` only when the window is not already visible, so repeated updates change the label without showing the window twice. The parameterless overload hides it. Its name reads oddly for a hide, but it mirrors what callers expect. `OnMdiChildClose` reuses `tabStrpMain_TabItemClose` instead of copying its reset logic, so a closing browser leaves the ribbon in the same state a closed tab does. It passes null event args, so I still need to check that the handler never dereferences them. A one-component `SetSuperToolTip` overload wraps the array version for the browser's single controls.

`OpenMelvoraPdf` fixes the signature the browser compiles against: bytes, `MelvoraDocumentInformation` and `SettingsToRestore`, returning the document's `Form`. For now it throws `NotImplementedException` with "issue 14". Tests should check that repeated text calls keep one visible progress window with the latest label, and that closing the browser resets the buttons as a closed tab does.